The import-variables dialog stays open after the user resolves the last naming conflict. The user has to close it by hand, and nothing then signals that the import should go ahead. Making the final resolution choice should close the dialog and accept the import. That includes a choice applied to all remaining conflicts.

Today ImportVariableWindow does nothing beyond InitializeComponent. The resolution buttons in its XAML bind to commands on ImportVariablesDialog, and those commands record a choice for the current conflict or for all of them. Nothing in the window reacts when the last conflict is settled, so it stays open with no result. I add a Click handler, Resolution_OnClick, to the resolution buttons. It checks NoRemainingConflicts on the ImportVariablesDialog data context. The click is raised before the button's command runs, so at that point the flag has to mean "no conflict remains after the current one". I still need to confirm the dialog computes it that way. I can't set DialogResult straight away, because the command hasn't recorded the choice yet. So I post DialogResult = true through Dispatcher.BeginInvoke at Input priority, which lets the command finish first.

I could close the window from the view model instead, but that would need a window service or an event the dialog doesn't seem to have. A code-behind handler keeps the view model free of WPF. The XAML has to wire the handler to every resolution button, including the apply-to-all ones. A test should check three things: the last single choice closes the dialog with true, an apply-to-all choice does the same, and a choice that leaves conflicts pending keeps the window open. It should also check that the recorded choice is in place when the window closes.